The tests can only start the player process by hand, and only with an empty input. We need tests that play real user journeys through typed commands, such as a new game ending on the career menu or a training session ending on its recap, and that check the player's output. Those new tests have to reuse the same career setup and the same way of launching the player, not copy them.

Today the save-and-reload test in ManagementTests launches the player inline. It builds a ProcessStartInfo for "dotnet player.dll 300" in the base directory with UNITY_STANDIN_DATA set to Host.DataPath. It closes standard input straight away, reads the log and asserts an exit code of 0. That works for one test, but the new playing tests need the same launch with a session of typed commands written to stdin, and they need the log returned so they can assert on its lines. Copying the launch block again would spread the environment variable and argument handling across files. So I am moving it into a shared helper, PlayingTests.Play(dataFolder, session). It writes the session, closes stdin, keeps the exit-code assertion with the log as the message, and returns the log. The existing test then calls it with an empty session, which behaves as before: nothing is written and stdin is closed.

The new tests also need a started career and an Italian club, so StartCareer and ItalianClub become internal instead of private. That is preferable to duplicating the tracker-start logic, which probably must run only once per process. System.Diagnostics is then unused in this file. The save-and-reload test should still pass unchanged. The new tests should pin the state sequence and the status-bar labels they check for.